Naming a new role lets a banned word through when the word doesn't start the name. "Lord scam" is accepted, and so is one that follows a half-match of another word. The name check should catch a banned word wherever it stands in the name, so a blocked name never reaches the server.

The role-creation test types "cheatking". That name begins with a listed word, so it passes even though the check probably only finds a word at the start of the text. Words after unmatched characters, or right after a partial match of another word, probably get missed because the scan doesn't restart at each position. I'm fixing the matching in SensitiveWordMgr itself, not adding a workaround in the create-role panel, because every caller of ContainsSensitiveWord has the same gap.

I'm changing this end-to-end test to "Lord scam", where the word only appears after other characters, so it fails without the fix. It still checks three things: the AlertBox text "That name holds a word that is not allowed.", that txt_role_name keeps "Lord scam", and that no CCreateRole goes to the server. I still need to confirm "scam" is in the word list the game loads. The finer edge cases go in a unit test: "chescam" must match and "Lord sca" must not.